The Derby tests stop once a bet is placed and Play is pressed. Nothing checks what happens after that. We need to know that the race finishes with the horses crossing in the drawn order, and that the result screen agrees with that order. The replay must play and the game must come back to Derby with the clock running normally, the payout credited and the draw added to the results list. After that, the last bet must come back into the cart and double correctly. A regression anywhere in this chain would currently go unnoticed.

Today the Derby tests run up to the point where Play loads the race scene. The new race scene is now registered with the host runner under its name "Level", so a test can follow the whole round. It can go through the race, the replay and back into Derby. I want one fact-level test for it, next to the existing ones in DerbyTests, using the same helpers: Enter, AddToCart, Click, Until, Shown, Money, Active and Cart.

The bet is one unit of first position on each of horses 1 to 9, so the cart costs 9. I expect the balance afterwards to be 10000 - 9 + 8, which assumes exactly one of those bets wins and pays 8. I should confirm against the odds and the draw that this holds for whatever valDerbySpin the host produces. A draw with horse 10 first would not pay.

The drawn result is the three digits of Globals.valDerbySpin, where digit d means "Horse Jockey d+1". Right after the race scene loads, the ResultManager's top jerseys should already show those horses' jersey sprites. For the race itself, a horse's position in an end state proves little. I want each horse's actual crossing time. The finish line sits at z 5341, the sum of the five segments SpeedManager times. A whole frame can step well past the line, so I interpolate between the previous and current z to get a sub-frame time. That keeps close finishes ordered correctly.

The first three by that time must equal the drawn three, and so must winningPositions. All ten horses must cross. This reading needs a previous z for every horse, which holds because they start far behind the line.

Until may wait without a clear bound. So I add a small Run helper that steps 1/30-second frames for at most a given stretch of game time and then asserts the condition. A stall then fails as a timeout instead of hanging. The stretches are 90 seconds for the race to reach ReplayUI, 60 for the result panel and 10 for the return to Derby.

At the replay I check that FinalCamera is active. At the result panel I check that the first-place replay marker is still showing and that the panel's time is Globals.DerbyDrawTime. Back in Derby, Time.timeScale must be 1 again, because the replay probably slows it. The Results child count, minus its two fixed children, should match DrawResultList.Count. The balance text must settle on the player's money.

Finally, LastBet should rebuild the cart as nine "First Position h x1" entries. DoubleUp should then appear, and pressing it should give every cart entry a quantity of 2 and a total quantity of 18.